The attendance rates for a date and worship are wrong whenever the list is narrowed by a name or department filter. The denominator is the whole membership, but only the filtered rows are counted as attendees, so the rates drop. Attendance rates should reflect every member's attendance no matter which filter is on screen.

Right now the rate calculation takes argCntAll from mChrist_Get_AllMember, which is the whole membership. It then loops over this.dtlAttend.Rows, the table bound to the on-screen list, and counts CAH_CHK_ATTEND_7 and the on/off counters. The existing comment even says a department filter lowers the rates. The numerator and denominator come from different populations, and that mismatch is the bug. I could instead make the denominator count only the filtered rows. But the comment says the rates are meant to be over the whole membership, so I'll keep that and fix the numerator.

I'll clone dtlAttend's schema into a separate table and fill it through fWorship_Attend_Select for arg_date and int.Parse(sel_ws_seq). I'll pass an empty name and nulls, which probably means no name or department filter, though I should check that nulls mean "no filter" in that select. The screen list stays untouched. A test should set a department filter and confirm the rates match those from the unfiltered view.